TTTemperature does not paint correctly when it is dropped on a form and shown before a caller sets its title, value, units, fonts and colours. The fields it draws from start out empty, with no fonts or colours. It should paint a sensible placeholder straight away, in the same style as the other value displays. Separately, under Mono, leaving its manual-entry box crashes or misbehaves. Clicking away from the box should just discard the typed text.

Right now TTTemperature has no constructor of its own that seeds its state. Until a caller assigns them, m_value, m_Title, the unit strings, the four fonts, the decimal separator, cultureNumberFormat and the state colours are at their type defaults. So the first paint either draws nothing useful or trips over a Nothing font or string. I want a Public Sub New that calls InitializeComponent and then gives every field the control draws from a default. The value becomes "----", the strings are empty, and the fonts are Arial at 12, 36, 14 and 8 bold. The separator it reads is "." and the one it converts to is the current culture's. The colours are white for the text, LimeGreen for the fixed temperature and Gray for neutral. I am keeping these consistent with the defaults I am giving the sibling displays, so the family looks alike out of the box.

The LostFocus handler disposes the TextBox. Under Mono, disposing a focused box raises LostFocus again, which re-enters the handler and disposes twice. I could guard with a flag or check IsDisposed, but detaching the handler before Dispose is simpler and matches the fix I am applying in the other display.

A test should construct the control with only a few properties set, such as title, value, unit and ValueForeColor. It should place it on a form, paint it, and count pixels of the value colour from a screen capture. A second check would open the entry box, move focus away, and confirm nothing throws.